In the document depot tree, the editor field names no longer match what they are used for. The Name column is served by an editor called commentEditor, and the create and modify date columns are served by one called nameEditor. Anyone reading the editor-selection code or the designer setup is misled about which editor styles which column. The names should reflect their real roles. Nothing should change on screen: the Name column keeps its light-blue background and black text.

Right now the handler that picks a repository item per column gives the ModifyDateTime and CreateDateTime columns nameEditor, and the Name column commentEditor. In the designer, commentEditor is the one given a light-blue background (236, 246, 255), black foreground and the internal name "repositoryItemHyperLinkEdit1". No comment column appears to use commentEditor, so both names are wrong. I want to rename rather than move settings around. The editor for the dates becomes dateEditor, and the styled one for Name becomes nameEditor. The work is renaming two fields in three places, not reworking anything.

I declare dateEditor and nameEditor in the partial class fields and drop commentEditor. In the designer I construct dateEditor first, move the appearance block under a "nameEditor" comment, and point both assignments in the selection handler at the new fields. I leave the Name string "repositoryItemHyperLinkEdit1" as it is. It is odd, but changing it is a separate cleanup and could affect anything that looks editors up by name, which still needs a check. I also need to confirm that the dateEditor object is added to the tree list's repository collection wherever the old editor was. Any other references to commentEditor need a search, so nothing is left pointing at a removed field. A test or quick check should confirm that the Name column still shows the blue background and that the date columns render exactly as before.